The MoniTempPlus2 and parameters report tests check too little. One test checks the report only for the loose strings "ATA" and "85", which could match anywhere in the text. Another opens a saved file and never looks at what the printed report says about the loaded values. The tests should pin the exact report row (ID, parameter, sub-parameter, description and value), so that a wrong or mislabeled row fails the test.

Right now the parameters-print test only asserts "Report error" is absent and that "ATA" and "85" occur somewhere in sRelatorio. Those substrings could come from any row, or from a header or a number elsewhere, so a row with the wrong description or sub-parameter would still pass. In the MoniTempPlus2 file test I open a file, check that nudTDR is 7, and close the form without printing. I want both to assert one whole row. For that I use the trimmed-lines helper, MoniUni.Linhas, which the other test files use the same way. Assert.Contains against an array of lines compares exact equality per line. It does not match a substring, so the row has to match whole, and trimming removes the carriage return and padding.

For MoniTempPlus2, after loading the file I register a QuandoAbrir handler for FormReportParametrizacaoMoniTempPlus2_01. It pumps until txtReport has text, captures it and closes the form. Then I click miPRImprimirOsValoresDoMoniTempPlus2 and wait up to 30000 ms for the capture. I expect row ID=10 TRD with Valor=7, matching nudTDR. The ATA row should read ID=9, SEN1, with Valor=85°C. The degree sign is in the expected text, so encoding has to match. The report closing first keeps miPRFechar working.